The starfield barely moves during the afternoon. Between noon and 13 h it should turn a few degrees, but it stays frozen and then jumps in coarse steps. The sky should turn smoothly with the hour, and a test should catch it if it stops doing so.

Today the atmosphere code builds the Julian day as a float from the date and UT. It then takes the fractional part as relDayTime and passes it to the starfield script. A Julian day near 2.45 million is too large for a float to hold fine fractions: it keeps the day only to a quarter. So relDayTime snaps to coarse steps, and from noon to 13 h it probably does not change at all. The current test only checks the large swing between 3 h and noon, so it misses this.

The fix is to return a double from getJulianDayFromGregorianDateTime and do the subtraction in double before narrowing to float. The small fraction is accurate as a float. I keep the float seconds and the fraction input as they are. The weather test should also step to 13 h and check that the starfield rotation differs from noon's by a small, bounded angle, between 3 and 8 degrees. That pins down both that it moves and that it moves at the hourly rate.